The Facebook-login sync test in GaiaTests still carries temporary diagnostic scaffolding: it redirects console output and uses its own timed wait with a debug dump. This hides console output and can leave it redirected for later tests. It should wait and fail like the other tests.

Right now the test swaps Console.Out for a StringWriter, clicks facebookButtonLogin, steps the Engine until synced or an 8-second deadline passes, restores the console, and asserts with a "DIAG" message. That message dumps isGaiaLinkedToFacebook, Gaia.sessionKey and the captured log. This is diagnostic scaffolding for the sync. Restoring the console is not in a finally block, so if the login call throws, Console.Out stays redirected and later tests print into a dead writer.

I am dropping the capture and the hand-rolled loop and waiting with until(() => synced), the same polling idiom the rest of the tests use. I still need to check that helper's default timeout and failure message, so a missed sync still fails clearly instead of hanging. The test should keep pinning down that either the Gaia sync-up callback reports success or onSyncComplete fires after the Facebook login.